The edit-flag conversion from the V71 data objects to V72 does not line up with the EEditFlag members the two enums actually declare. It matches on names like AddNew, NonEdit, Binary and Index, which do not correspond to the real set of edit states. As a result, the conversion either fails to build or drops the edit state of converted records. Each real V71 edit flag should map to the V72 flag of the same name. The sibling converters that touch the V72 enum need the same correction so every migration path agrees.

The V71toV72 converter takes a V71 EEditFlag and runs a Select Case over seven members: AddNew, NonEdit, Delete, Edit, Binary, Default and Index. Each case assigns the same-named V72 member to _ReturnEditFlag, and the function returns that variable after End Select. The comment above the Select says matching is by member name, not numeric value, so the two enums can number their members differently. That rule is sound. The problem is which names it matches on.

The clearest sign that the names are wrong is the other converters that target or read the same DataObjectV72 EEditFlag. Each assumes a different member set. V72toV613 uses Edit, Add, Delete, Sort, Clear, Del_Root and Add_Root. The V64 converter uses ADD, All, DeleteAndAdd, None and Replace. V67toV72 uses New, ManualReload and the two Merge flags. V66stoV72 uses Copy, LsSet, Move and SecuritySet. One enum cannot declare all of these, so the case labels were probably written without checking the definitions. The member set I am moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to check that it matches what both the V71 and V72 enums declare before relying on it.

I am keeping the by-name Select Case and replacing the case labels with those seven members on both sides. A cast through the underlying integer would be shorter, but the comment explicitly rules that out: the enums may number their members differently, and a numeric cast would quietly remap flags. Keeping one case per name also means a member that is later dropped from either enum fails at compile time instead of at run time.

In each case I return directly rather than assign and break out. Both forms behave the same for matched values, but an early return makes the fall-through path obvious. Only an unmatched value reaches the final Return _ReturnEditFlag. That variable keeps its declared default, probably the V72 enum's zero value. This matches the contract the V64 converter states in its comment: any other value returns the target enum's zero value. I am not adding a Case Else or an exception, so a value outside the seven still falls through as before. Whether the zero value is a meaningful state in V72 is worth a look, but it is outside this fix.

The same correction has to go into the other converters that read or produce the V72 flag: V72toV613, the V64 CCommon converter, V67toV72 and V66stoV72. Otherwise the migration chain stays inconsistent, and a flag that survives one hop could be lost on the next. Each of them also needs its source or target enum confirmed to declare the same seven names. Anything else that switches on these EEditFlag members probably deserves a quick search too.

A test should call the V71 to V72 conversion once for each of the seven members and assert it gets the same-named V72 member back. Ideally it compares names as well as values, so that differing numbering between the enums would be caught. A second case should pass an integer that is not a defined V71 member and assert the result is the V72 default. Similar per-member tests for the sibling converters would pin down the whole chain.